The selection callbacks in the combo box controls use vague local names like `value`, `num`, `text`, and a parameter called `e`, even though the parameter holds the new property value rather than event args. This makes the matching logic hard to follow and review. Rename these locals and the parameter to describe what they hold, without changing behaviour.

In the percentage callback, each `PercentageComboBoxItem` has its nullable `Value` compared with `e.NewValue` cast to double. The item is selected when the value is present and equal. The locals are called `value` and `num`, so it is hard to tell which side is the item and which is the incoming value. In `SelectItemByUid`, the second parameter is named `e` as if it were event args, but it is the new value, which is then cast to a string named `text`. I'll rename these to `itemValue`, `newValue`, and `uid`, and rename the parameter to `newValue`.

This is a pure rename. The comparison stays as `GetValueOrDefault() == newValue && HasValue`, the null or empty uid check stays, and the foreach keeps its cast to `ComboBoxItem`. Callers of `SelectItemByUid` pass arguments by position, probably, so the parameter rename should not break them, but I'll check for named-argument calls. The existing behaviour tests should pass unchanged: an item is selected when the percentage matches, and `TextComboBoxItem`s are deselected when the uid is empty or different.